When saving a quotation fails, the error is shown and logged, but rows already appended to the display table during the failed attempt remain. The user then sees phantom entries that were never saved. A failed save should leave the display table exactly as it was before the attempt.

The save routine runs inside a try block. Partway through, it records the current row count of dt_Disp in a local called dispCount, then goes on to process the update rows, which probably appends rows to dt_Disp. The catch block shows the error message, logs "保存报价错误", and resets Istool. It does nothing to dt_Disp, so any rows appended before the exception stay visible. Because dispCount is declared inside the try block, the catch block cannot reach it.

My fix is to take the snapshot before the try block starts, which makes it visible in the catch. In the catch, I remove rows from index dispCount until the count is back to the snapshot. RemoveAt physically drops the rows. Calling Delete instead would detach rows still in the Added state, but would only mark any other rows as deleted, and those would linger in the table. The snapshot now happens before the tab-specific work as well as before the update loop. If that earlier work also adds rows to dt_Disp, those rows get trimmed too. I still need to check whether anything in that earlier section modifies existing rows, because truncating does not undo in-place edits. A test should force an exception after some rows are appended and then assert that dt_Disp.Rows.Count equals its value from before the save.